The SL batch entries data reader no longer builds. Its six calls to QueryForJObjectWithCustomFields still use argument names that the shared query helper does not have: queryString, queryParams, systemConstants and transformers. Its calls to JoinParentAndChildren also name a "child" argument. Please bring the reader in line with the helper's current parameters so the project compiles again. The output must not change: headers still carry AUQualifiedForPBA = "N", the same fields are still trimmed, and inclusions/exclusions and line items are still nested under each header in the same order.

The reader has two paths, a company-wide read and a single-header read by KeyID. Each path reads SLHB headers and then two child tables, SLInExclusionsBatch and SLIB. Each call to the shared helper passes the SQL, a parameter dictionary, an optional list of constant JProperty values, and a dictionary of per-field operations that trim trailing whitespace. The header reads add AUQualifiedForPBA = "N" as a constant. The child reads pass null for the constants. The child rows are then folded into the headers through JoinParentAndChildren, under the InExclusions and LineItems properties.

The helper's signature is now sql, parameters, propertiesToExclude, propertiesToAddIfNotSelected, propertyOperations, transaction and timeout. The names this file uses match none of those, so every call fails to bind. Other readers are being moved to the same names, so this is a rename at the call site, not a change in behaviour. For the headers, systemConstants maps to propertiesToAddIfNotSelected, because the helper's documentation says those properties are added to every row unless the query already selects a column of that name. transformers maps to propertyOperations, and queryString and queryParams map to sql and parameters.

The child reads are the one place where I have to choose a slot. Their constants were null, so I can pass propertiesToExclude: null instead. That keeps the visible shape of the call but means nothing: both optional parameters default to null, so no properties are excluded and none are added. I could drop the argument altogether. I'll keep it explicit, though, because it matches how other readers are written. The parameters stay as Dictionary<string, dynamic>. That type is the same as Dictionary<string, object>, so I expect the call to bind to the dictionary overload rather than the object-parameters overload. Even if it did go through the object one, that overload passes a real Dictionary<string, object> through unchanged. I'm not converting the IN-list values in companies; they go through as they did.

JoinParentAndChildren rejects the name child, so I'll pass the ChildForJoin positionally as the second argument and keep parent: named ahead of it. A named argument in its own position followed by a positional one is allowed by the language. I haven't checked the real parameter name, and this form doesn't depend on it. The properties set inside the ChildForJoin initializers stay as they are.

The risks are in the output, not the compile. The trimmed field sets must stay the same per table. The headers must still get AUQualifiedForPBA even though SELECT * is used, which only holds as long as SLHB has no column of that name. The ORDER BY clauses, which fix the array order under each header, must stay untouched. The KeyID path's inner joins to SLHB must also keep narrowing the child rows to the one header. I still need to check whether other callers in the project use the old names too, since the build will tell me.

A test should run both paths against known SLHB, SLInExclusionsBatch and SLIB rows. It should assert that each header has AUQualifiedForPBA equal to "N". It should check that padded values in fields such as SL, HoldCode, Type, Phase and Job come back trimmed. It should confirm that InExclusions is ordered by Seq and LineItems by SLItem. For the KeyID read, it should check that only children of the requested header appear, even when another header in the same company has children.